Several test classes each carry their own way of pressing a form's "Save & Exit" title label, a label named labelControl5. Some use a private helper, some inline the click, and one invokes OnClick through reflection. Some also duplicate an open-edit-save-check-closed routine. I want one shared way for tests to save and exit, so these copies stop drifting apart and new form tests stay short.

Right now this test class has a private SaveAndExit that finds a LabelControl called labelControl5 and clicks it through Ui.Click. The SNMP trap, event notification, CB settings and phase voltage tests inline the same find-and-click. The outlet tests reach Control.OnClick through reflection instead. CBSettings and PhaseVoltage each also wrap the same steps: open the form, run the edit, save, record whether the form is still visible, then close it. That is the same behaviour written in six different places. The shared Ui helper already knows how to open forms and click labels, so it is the natural home. I'm adding Ui.SaveAndExit(Form) and Ui.EditAndSave(Form, Action<Form>) there and pointing every caller at them.

In the shared helper I look the label up as a plain Control rather than a LabelControl. That way it works for any form whose labelControl5 might be a different control type. The outlets tests used to reach it with the reflection OnClick, and whatever type it is there probably needs to stay reachable. PhaseVoltage still has to create its configuration before calling the shared routine, so its wrapper stays but gets shorter. The existing assertions are the check here: forms close on a valid save, stay open on a bad entry, and the expected tab and back colour are still reported.